In the item list wizard, if a user clears a line's price and leaves the price field, the price table gets a price of 0 for that item. An empty price should not overwrite the stored price with zero. Only an actual value should be saved.

Right now priceC_OnLostFocus takes the current row as an ItemListLineModel. If the line and its Item are present, it calls _service.AddOrUpdatePriceTable with curLine.Price.GetValueOrDefault(). Price is nullable, so a cleared cell is null, which becomes 0 and gets written as a real price. That silently turns "no price" into "free". I could map null to some sentinel or add a delete path in the service. But the smallest correct behaviour is to skip the call when Price is null. Then I pass Price.Value directly, since the null check guarantees it is set. I'll update the comment so it says what the code now does.

One edge case stays: an explicit 0 is still sent, because it is a value and not null. Clearing a price now leaves whatever the price table already holds. Whether that should remove the entry instead probably needs a look with the users. A test should check two things: a null Price makes no AddOrUpdatePriceTable call, and a set Price, including 0, is passed through unchanged with the item ID and the current user.